Several of the data stores and providers that the controller wiring builds take the controller, and sometimes the entities store, as constructor arguments. They are also registered with the controller as observers, so the same relationship is expressed twice. I want them built without those arguments and linked to the controller only through registration, so construction order stops mattering and the pieces are easier to build in isolation.

Right now LaAvdeccEntitiesDataStore, LaAvbInterfaceInfoProvider and PendingOperationProviderAgregator each receive _controller in their constructors. LaAvdeccChannelMappingsDataStore receives both _controller and _entitiesDataStore. At least _pendingOperationProvider is also passed to _controller.RegisterObserver, and the comment about events raised after registration suggests the entities store is registered too. That makes the coupling two-way. Each class probably holds on to the controller to query or send commands, when it could get what it needs from the observer callbacks or from a reference the controller supplies at registration time. The channel mappings store depending directly on the entities store is a second hidden ordering constraint.

I'll switch the construction sites of these four classes in this wiring to parameterless constructors. The observer registration calls and the EntityDiscovered subscription stay as they are. That means changing the constructors in each of those four classes and replacing their stored controller or entities-store fields with whatever the observer interface provides. I still need to check whether the observer interface already carries the controller. If not, it has to be added. Any other callers of the old constructors must be updated too. Tests should cover three things: each class constructs without a controller, the stores still receive entity and pending-operation updates once registered, and channel mappings still resolve entities without the direct store reference.